Toast hosts currently stay subscribed to the static toast-changed notification forever, even after their window closes. That keeps the closed window's host, its cards and their timers alive. A host should only listen while it is on screen, and it should show the current toasts when it comes back. Separately, when a toast's title changes, the card is refreshed in place but keeps the old title text. A title that appears or disappears is not reflected either. Title changes should show up like message changes do.

Right now the `ToastHost` constructor attaches `OnToastsChanged` to `ToastNotificationService.ToastsChanged` and never detaches it. Because the event is static, the service holds a reference to every host ever created, and through it to the cards and their timers. A closed window therefore never goes away. I'll move the subscription into `Loaded` and the unsubscription into `Unloaded`, rather than only unsubscribing on window close. That way the host itself owns its lifetime, wherever it is placed. While unloaded it misses change notifications, so `Loaded` also calls `Rebuild()` to catch up with the current toast list. This also covers the first load, and `Rebuild` probably has to be harmless when nothing changed. WPF normally pairs `Loaded` and `Unloaded`, so re-parenting should not stack up duplicate subscriptions, but that is worth keeping in mind.

The second problem is in `TryUpdateCardContent`. It rebuilds a card only when `IsProgress`, the presence of a cancellation action, or `Severity` differ. Otherwise it just rewrites the message and progress values, so a new title is ignored. Whether a title exists decides whether a title element exists at all. So I add that to the structural check by comparing `state.TitleText is null` against `string.IsNullOrWhiteSpace(toast.Title)`. When both sides have a title, I set the text in place. The card state must carry a reference to the title text block, or null when there is none. I still need to check how the card builder fills that in, so that whitespace-only titles produce no title element and match this check. The doc comment and the inline comment also need to mention the title.

Tests should cover three things. An unloaded host no longer reacts to `ToastsChanged` and shows the current toasts again after reload. A changed title updates the existing card's text. A title that is added or removed causes a rebuild instead of an in-place update.